The editor view's code-behind builds with a number of avoidable compiler warnings: exception variables caught and never used, a local computed and never read, a string converted to string again, and a cast the return type already makes unnecessary. The export-to-Visual Studio and compile paths also reuse a vague `temp` variable for what is really a project or namespace name, which makes the folder-versus-project naming hard to follow. I want these warnings gone and the names made meaningful, so that real warnings stand out. Export, compile, load and paste behaviour must stay exactly the same.

Export to Visual Studio reads the namespace out of the editor text, or falls back to a tick-based `CustomReslution…` id, and stores it in `temp`. It then loops to find a free folder name `CRname` by appending `xi`, and writes the .sln, the project folder, the .csproj, Plugin.cs and Properties\AssemblyInfo.cs. All of these take their names from `temp`, not `CRname`. The comment already says the project files keep the unsuffixed name, but with a variable called `temp` that is easy to misread as a scratch value. The same name appears in the DLL-path code near the compile step, where it holds the namespace, and in the registry read, where it holds the window-state string. Renaming the first two to `projectName` and `namespaceName` makes the intent clear. The registry one I leave as `temp`, because it is a genuine scratch buffer passed by ref.

In the registry read, `temp.ToString()` is fed to `Enum.Parse`. `temp` is probably already a string, since it has to satisfy the string overload. So the `ToString()` does nothing, and dropping it changes nothing. An unrecognised stored value still makes `Enum.Parse` throw, as the comment notes, so that handling stays where it is. The sibling designer-side file does the same cleanup on its `"Document_24".ToString()`-style image lookups, so the paste smart tag should match. There I drop the explicit `(VisualLibrary.DpiAwareImage)` cast around `ImageByImageCode("Paste_24")`. The other file already reads `.BitmapSrc` straight off that call with no cast, which suggests the method's return type already exposes it.

Several handlers use `catch (Exception e)` or `catch (Exception exc)` and never touch the variable. These are the CustomResolutionsTypes.dll load (which only shows `MsgNotLoaded`), the stop loop that sets `isStop`, the temp-file delete, and the document load. Turning them into `catch (Exception)` clears the unused-variable warnings and keeps the same catch scope. I am deliberately not narrowing or logging these catches here. That would be a behaviour change and belongs in its own piece of work.

After `RegisterProject` succeeds, a local `dir` is built with `Path.Combine(DefaultCustomResolutionsPath, _path)` and never read, so I remove it. One edge case: `Path.Combine` can probably throw on illegal path characters. Removing the call therefore also removes a throw that, if `_path` were malformed, would have stopped that block before the `File.Exists(_tempPath)` check. I'll check what `RegisterProject` can hand back for `_path`. I expect it to be a clean relative path, in which case nothing changes in practice.

In the compiler-error loop, `_compilerError` and `tempWith` become `compilerError` and `textSize`. The loop bound (`i < 100` and within `Errors.Count`), the +10 padding for the message column, and the 1-based line/column offsets into `Document.Lines` all stay exactly as they are. Only the names change.

Most of this is verified by the build: the warnings should drop and nothing else should appear. A regression test for export should pin down the layout. When the namespace folder already exists, the outer folder gets a numeric suffix (`MyChart1`). The .sln, the inner project folder, the .csproj and the AssemblyInfo substitution still use the unsuffixed namespace. The launched solution path should match the written one. A quick manual check should also cover the paste smart tag icon, restoring a saved window state, and the error list after a failing compile.